When I step the feed-stream spinner up and answer Yes but then cancel the percentage box, or type something non-numeric, no feed is added, yet the spinner keeps the higher count. Cancelling should put the count back, the way answering No does. Also, a new feed with no ions entered gets no sensible pH. It should dilute the mix and add no acid.

In the add-feed path, a Yes to "ADD WATER" starts a loop that asks for the feed percentage. If the entry is not numeric, Cancel included, the code leaves with Exit Sub and does not touch udFeedStreams. The spinner is left one step above the case's WaterFeeds count. The No branch already restores the count, and nOldTot holds the previous number, so I set udFeedStreams.Value = nOldTot just before that early exit. That value is the case's own count, so assigning it in code should not set off another update.

Where the new feed object is built, next to FeedNum and Water_Type, nothing sets pH. I give it 7.6 as a default, so an empty feed thins the blend without pulling its pH down. A test should add a 10 % feed to a pH 7.0 feed. It should check that the new feed reads pH 7.6, that the blended pH falls between 7.0 and 7.6, and that blended TDS and CO2 are about 0.9 times the first feed's values. Another test should check that Yes followed by Cancel leaves one feed and the spinner at 1.